When a device asks the asset web service for a converted file right after a conversion starts, ffmpeg may not have opened its output yet. At that moment the file path is already set and the conversion counts as running, but no file exists, so the request can fail. A device should be able to ask at any point during a conversion and get the whole converted file, streamed as ffmpeg writes it.

The conversion code sets asset.ConvertedFilePath and _isConverting before it starts ffmpeg. The comment says this is so the file is never readable while IsConverting is false. The reverse gap is still open, though. Between setting the path and ffmpeg creating the output, the path points at nothing. A request in that window probably hits a missing file in the web service. The fix I want is to create the output as an empty file at that same point, before setting the path. ffmpeg runs with -y, so it writes over it. I'd rather do this than make the web service poll for the file to appear, because the conversion side already owns that ordering and its comment describes it. I still need to check that the web service handles a zero-length file that is growing while IsConverting is true, and doesn't treat it as finished.

The test needs a window it controls, not a race. I'll make ffmpeg read from a named pipe created with mkfifo, so the conversion blocks until the test writes a prepared MPEG-2 transport stream into it. The test starts the GET first and checks that it has not completed after a short delay. Then it feeds the pipe and reads the body. It should check that the body matches the file on disk and has the matroska content type. It should also check that IsConverting is false by the time the body ends and that the output is not trivially small.

MediaPlayer, ConversionManager and the asset web service are single shared instances, so this test can't run alongside the others. Test parallelization has to be turned off for the whole assembly.